Two problems in the smart-card manager's background status watch. First, setting Interrupt to true and then straight back to false does not stop the earlier watch, so two watches end up running at once. Second, when the status call starts failing at once, for example because the card service stops and the context becomes invalid, the watch loops without pausing and burns CPU. The earlier watch should end within about a second of being interrupted, and a failing status call should wait instead of spinning.

WaitChangeStatus loops while `!e.Cancel && this.states != null`. But e.Cancel on DoWorkEventArgs is an output flag the handler sets to report that it was cancelled. Asking the worker to cancel sets the worker's CancellationPending, not e.Cancel. So a cancellation never ends the loop. Interrupt probably asks the current worker to cancel and, when set back to false, starts a new one. If the old loop only leaves when states is cleared, a quick true-then-false leaves the old worker running next to the new one. I will make the loop check `((BackgroundWorker)sender).CancellationPending`. Since each status call blocks for up to 1000 ms, the loop sees the request within about a second, and I will update the doc comment to say so.

The second problem is in error handling. Only SmartcardErrorCode.Timeout leads to a `continue`. Any other failure goes on past that check and the loop starts again with no pause. With an invalid context the call returns at once, so the loop spins. I will treat every status other than None as "leave the stored states alone". For anything that is not a timeout, I will sleep 1000 ms first, matching the status call's own timeout, so both kinds of error repeat at the same pace. Stopping the watch on an error would be worse, because it could not recover when the service comes back.

I will pin both down with tests, reading private fields through reflection. One test toggles Interrupt and, after about 2.5 s, checks that the former backgroundWorker is no longer busy while the current one is. The other releases the context, measures process CPU time over one second, restarts the manager, and asserts the CPU time used stays under 300 ms.